ConvertDateTimeInt should return true Unix seconds for any DateTime. Today it measures from a 1970 epoch shifted into local time, so results can be off when the local offset at that instant differs from the epoch's offset, for example under daylight saving. Timestamps sent to Shopee must be correct.

Right now ConvertDateTimeInt builds its epoch with TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)) and subtracts it from the incoming time. Both sides are wall-clock local values, so the offset only cancels if it is the same in 1970 and at `time`. Under daylight saving, or in a zone whose offset has changed since then, the count drifts by that difference. TimeZone is also the older API. I could keep the local epoch and try to adjust it, but working in UTC is simpler: use a UTC 1970 epoch and call time.ToUniversalTime(). A Utc-kind input passes through unchanged. An unspecified or local input is treated as local. The int cast and its int.MaxValue limit stay as they are.

The same epoch pattern is used in several other ConvertDateTimeInt and GetDateTime/GetTime helpers. Those must move to UTC together, and the reverse conversions need ToLocalTime on their result so round trips still hold. A test should pin down three things: 1970-01-02 08:00 local at UTC+8 gives 86400, a Utc-kind input is not shifted, and a summer time stamp in a DST zone gives real Unix seconds.